The test comments still carry internal journey labels such as "J5", and elsewhere "J19" and "issue 21". These labels mean nothing to someone reading the code, and they can point to a list that no longer exists. The comments should describe the behaviour in plain words without these tags.

In this first-run test, the summary comment and the inline comment above the Back/Home check both carry a "J5" tag. The summary has it in parentheses after "Back and Home lead", and the inline comment opens with "J5:". The sentences say what the test checks even without the tag: Back and Home from a screen go to the dashboard, not to the welcome step. So the tag adds nothing for a reader. The same kind of labels show up in the start and search test classes ("J1", "J46", "issue 19", and others), so this is a sweep across the test files, not a fix to one file.

I only drop the labels and fix what is left behind. I remove the parenthetical, and where a comment began with "J5:" I capitalise the first word so it still reads as a sentence. I don't reword anything else, because the text already states the behaviour well. No code changes, so the assertions and navigation calls stay exactly as they are and nothing needs a new test. It's still worth a quick search of the other test files for leftover "J" or "issue" tags so the sweep is complete.